Stacked charts draw the wrong number of gridlines. When one band has a small value span, resizing it changes the gridline count for every band resized after it, so a heart-rate band under a flat altitude band loses lines. Several curves are also off their grid. Distance-based and mixed curves are scaled by the raw span, not by the stretched axis the gridlines use. The first point ignores the scroll position. One dense-data path can leave points unset. Another path repeats a sample. Min/max bands check the wrong series. Each band should keep its own gridlines, and every curve should sit on its grid.

In `Resize`, each chart works out a value per gridline from `YAxis / Graph.ChartYSteps`. Above 5, the value is rounded up to a multiple of 10 and `YAxis` is stretched to match. At 5 or below, the code picks either one unit per line or five units per line. It then writes the resulting line count back into the shared `Graph.ChartYSteps`. Every chart resized after that starts from the altered count, not the one the layout intended. With two bands sharing 13 lines, a flat altitude band from 0 to 20 divides to 3. That takes the five-per-line path and sets the shared count to 4, so the heart-rate band is then laid out with four lines instead of six.

I want the line count to belong to the chart. I'll add a `YSteps` byte on the chart, seed it from `Graph.ChartYSteps` at the start of `Resize`, use it in the division, the `YAxis` stretch and the `yPos` loop, and have the small-span branches change only it. The shared value is still read by the code that draws the common axis. So that code, just before it builds its gridline list, should take the count from `Chart_HeartRate.YSteps`, which the comment there says is resized last on the same span. Keeping a single mutable global and restoring it after each chart would work too, but it keeps the ordering dependence hidden. A per-chart field makes each band self-contained.

The drawing paths have their own scale mismatches. The distance-based method scales by `YAxisMaximum + YAxisMinimum`, the raw span, while the gridlines use the rounded-up `YAxis`. Its own comment admits the two only agree when `Resize` left `YAxis` alone. I'll make `YAx` equal `YAxis` and use it for the start points too, which currently divide by `yAxisMaximum + YAxisMinimum` directly. The start point in both the time and distance paths reads element 0 regardless of scrolling. It should read the sample at `Graph.hScroll.Value * Graph.EoB`, as the rest of the curve does.

Inside the dense branch (`Graph.EoB > Graph.w`), the two min/max points for a column are assigned inside an inner block. If that block isn't entered, for example right after the window is widened and a column holds fewer than one sample, those points stay at whatever they were. I'll move both assignments out so every column is written. In the sparse branch, the loop reads sample `j + i - 1`, so `points[1]` duplicates `points[0]`. The comment notes that `Invalidate` uses `j + i`, so I'll match that, keeping the bound check in step.

In the day, week, month and year aggregation paths, the guard before reading max and min tests `Max` rather than the series actually read. Any of those series being null while `Max` exists throws inside the try, and the reverse case skips the band. Each guard should test its own `DayMax`, `WeekMax`, `MonthMax` or `YearMax`.

Edge cases: a zero span still gives a zero `YSteps` and a division error that the existing try swallows, leaving `yPos` empty, and the comment should say "zero span" now. The byte casts are unchanged. Tests should pin two things. First, a flat altitude band stacked with heart rate gives 5 `YPos` entries for altitude and 7 for heart rate. Second, a mixed speed/cadence chart on the distance base stretches `YAxis` to 130 and places `points[0]` on that scale. After stepping down and widening into the fewer-than-one-sample-per-column case, `points[1].X` should sit at `Pos.X + XLPos[1]`.